A few local variable names in this file do not say what they hold. The array of session files is called `safeView`, and the regex match on a git config remote line is called `item`. Rename them so readers can follow the session scan and the remote-URL check, with no change in behaviour.

The session scan lists up to 257 `*.json` files into an array named `safeView`. It counts one unverified entry if there are more than 256, then walks the first 256. The name hints at a filtered or vetted view, but it is only the raw file list, so `files` is clearer. The rename must cover the declaration, the length check and the `Take(256)` loop. In the git config check, inside a remote section, the match of a `pushurl` or `url` line is named `item`. Calling it `url` shows that group 1 is the remote URL passed to `RegionalHost`.

This is a naming cleanup only. The 257/256 bounds, the regex, the trimming and the early `return true` all stay as they are. I am not restructuring the logic, since the aim is readability. The other files in this cleanup probably need no matching edits here. Existing tests should pass unchanged, and no new test is needed beyond confirming it builds.